The financial dashboards show a yearly spend table per customer, a receiver-state spend chart, a consignment count by service type, and a state-to-state amount table. Users can see these figures but cannot download them. They copy numbers by hand when they need them in a spreadsheet. I want each of these four views exportable as CSV, for the same customer codes and year or date range the dashboard uses. The rows, totals and exclusions should match what the dashboard shows, so the exported file and the screen always agree.

Today the dashboard methods in this business object build their figures and hand them back as chart or table data. GetFinancialSpendYearlyDashboardData builds the yearly table. It takes the monthly sales history from the dashboard repository and the customers from the Strcustr repository, then passes both through GetTotalYearlyAmount. GetFinancialReceiverStateDashboardData works from GetFinancialDashboardData for a date range. From that data it sums amounts per receiver state, counts consignments per service type, and builds the state table through GetTotalReceiverAmount. None of these results can be had as plain text, so there is nothing an export endpoint could return.

I will add one CSV method per view. Each takes the same custCode and year or dateRange as the dashboard call. Each one calls the same repository methods rather than rebuilding the JSON and reading it back, and the two table exports also call the same aggregation helpers. For the yearly table, GetTotalYearlyAmount already yields AmountData rows with stateCode, value1 through value12 and total. The header names each month through GetMonthName, with the month number padded to two digits. That keeps it consistent with how months are named elsewhere. For the state table, GetTotalReceiverAmount yields value1 through value8 plus total. Both doc comments describe a Total line at the end, which probably comes from the helpers themselves. Because the rows are reused as they are, the export cannot drift from the dashboard's arithmetic.

The receiver spend and service type exports rebuild the two chart computations inline, since they are only a few lines each. They must copy the dashboard's rules. The date range arrives with "$" in place of "/" and needs the same Replace. Null ReceiverState and null ServiceType values are skipped. A state's amount is rounded to two places and left out unless it is above zero, as the chart does. Service types are written with their Count. Every data cell goes through CsvCell before joining with commas, because customer names or state codes could hold a comma or quote. I still need to check that CsvCell exists where this class can reach it and that it quotes the way I expect.

One edge case needs care. The sender-wise header is fixed as State, ACT, NSW, NT, QLD, SA, TAS, VIC, WA, Total, and value1 to value8 must map to those states in that order. I need to confirm that GetTotalReceiverAmount fills its fields alphabetically like this. Otherwise the columns will carry the wrong labels. A null stateCode would also come out as an empty cell, so I should check that CsvCell handles null. Numbers are written with ToString(), which follows the current culture. That is worth a look if the host could run with a comma as the decimal separator.

The DAOTier.SQL and DAOTier.SQL.Contracts usings appear to be unused in this file, since repository access goes through GetDashboardRepository and GetStrCustrRepository. I'll drop them and make sure the project still builds. Controllers will need actions that call these methods and return the text as a CSV download. Those live elsewhere and still need to be written or checked.

Tests should go through the running program with the test host. They should insert financial rows for a fresh customer key, call each export, and compare against the dashboard. They need to pin down the exact header lines and one line per receiver state. They must show that null states are excluded and that a state whose rounded sum is zero or below does not appear. Service type counts must match the dashboard, the yearly and state tables must end with their Total line, and a customer name containing a comma must come back as a single quoted cell.